The nested enum in Session that describes why a game ended is being renamed from MPLGameEndReason to DALVORIXGameEndReason. This file still refers to the old name in the session result constructors and in the score submission paths, so it stops compiling once Session changes. Every place here that takes or passes a game end reason should use the new name, and nothing about what is submitted should change: the same sessions, scores and reasons (including out-of-time at session end) must still reach the server as before.

Right now this file uses Session.MPLGameEndReason in five places. It is the parameter type of the BBSessionResult and MatchThreeSessionResult constructors, and both hand the value unchanged to the SessionResult base constructor. It is also the parameter type of MPLServerScript's SubmitScore and SubmitScore2. Finally, the session-ended handler passes Session.MPLGameEndReason.OUT_OF_TIME to SubmitScore along with _sessionInfo, after setting actualEndTime from Time.unscaledTime.

The need comes from the rename inside Session. Once the enum carries its new name, every reference here to the old qualified name fails to resolve. The fix is to point each of those references at Session.DALVORIXGameEndReason. The constructor parameter lists keep their order and the other types. The OUT_OF_TIME member name stays as it is, so the session-end call changes only in its qualifier.

The code does allow a quicker route. I could add a using alias that maps the old name to the new one, or keep a compatibility copy of the old enum in Session. I'd rather not do either. An alias leaves the old name scattered through the code and misleads anyone searching for the enum. A second enum would need conversions at the base constructor boundary. A straight rename keeps one type and one name.

A few things still need checking elsewhere. The SessionResult base constructor receives gameEndReason, so its parameter type has to be the renamed enum as well, or the base calls won't compile. The new enum must still define OUT_OF_TIME, and every other member that callers of SubmitScore2 and the constructors use. If results are serialized as the enum's numeric value, the members should keep their order and underlying values so the server sees the same data. I'm leaving the MPLServerScript class name alone. It is probably a Unity component attached to scenes or prefabs, and renaming the class could break those references. That decision is separate from this change. A project-wide search for MPLGameEndReason should find any remaining callers in other files.

For tests, the main check is that the project compiles with no references to the old enum name left. Beyond that, ending a session should still build a MatchThreeSessionResult whose end reason is OUT_OF_TIME, with the same score, start and end times and power-up entries as before. A BBSessionResult built through the SubmitScore2 path should also carry the reason it was given into the base result.